After an invoice is sent to KSeF, the send fails outright if its status cannot be read yet. The element and session reference numbers are then never saved and the session is not closed. The send should still complete and keep those reference numbers.

Right now, after the send succeeds, I build a KSeFInvoiceMetadata from the invoice id, the element reference number and the session reference number. I call GetInvoiceStatus and pass its KsefNumber and details to dbInvoiceHandler.UpdateInvoiceStatus. Then I close the session. A KSeFInvoiceResultException from the status lookup therefore escapes before anything is stored and before CloseSessionAsync runs. That probably happens because processing on the KSeF side has not finished yet. We lose the reference numbers we would need to look the invoice up later.

I'll catch only KSeFInvoiceResultException around the lookup and let the status stay null. The update still runs with an empty KSeF number, and the session still closes. I won't catch broader exceptions, because other failures should still surface. I still need to check that GetStatusDetails accepts a null status, and guard it if it doesn't. A test should make the status lookup throw and assert three things: the update is called with the metadata and an empty number, the session is closed, and the send response is returned.